In the Attain.Core.Utility code, some local variable names don't say what they hold. For example, `linkedInds` holds a single parent individual's id, not a collection. Rename them so each name matches its value and the counting and query logic is easier to read, with behaviour left unchanged.

In the loop over `linkedIndsTask.Result`, each `linkedInd` has its `ParentId` stored in a local called `linkedInds`. That value is then used as the `IndId` filter for counting `CORAchToInd` rows with `RoleId == 3` whose achievement dates overlap `fyRange`. The plural name suggests a list, and it echoes `linkedIndsTask`, so a reader can easily misread what the query filters on. The parent in this relationship is probably the manager, so I'll call it `managerId`. I'll verify that against how `CORIndToInd` is used before settling on it.

This is a pure rename. The query, the `c.Wait()` call, the early `-1` return when there are no links, and the summing into `achievementCount` all stay exactly as they are. I'm not restructuring the synchronous waits here. I'm doing the same kind of cleanup in the sibling utilities (`ldw` and `furtherGoalInfoCriticalsCN`). No new tests are needed. Existing tests on the achievement count should pass unchanged, and a build confirms every reference was renamed.